Several viewer tests each check how many pages the patient browser's single-test report produces for a test, and each one repeats the same block to do it. That block sets the print parameters for a report category, opens the Mira single-test report preview, counts its pages and closes the preview from a timer. When the preview handling has to change, every copy has to be edited alike, and new report tests will copy it again. The page-counting step should live in one shared place in the viewer test helpers, and the existing tests should use it.

Today at least three viewer tests carry the same sequence. It sets PrintService.Instance.PrintParameters from PatientViewModel.GetReportPrintParameter with the tests, a ReportCategory and the UnitOfWork. It starts a WinForms Timer with a 100 ms interval. Each tick looks through Application.OpenForms for forms whose type name is "ReportPreviewForm", counts the PictureBox controls inside the first child control, and closes the form. Meanwhile the test calls PrintService.Instance.ShowPreviewDialog(typeof(SingleTestReportMira)), which blocks until the timer closes the preview. Only the report category differs between copies: MasterSelectedDetails in two tests and MasterOneDetail in the third.

The shared helper class already builds viewers for tests, so I'm adding an internal static method there. It takes the list of AudiologyTestInformation, the ReportCategory and the UnitOfWork, and returns the page count. I keep the logic exactly as it is rather than reworking it, for example by using the report engine directly, because the tests are meant to check what the user sees in the preview. The type-name match on "ReportPreviewForm" is a little brittle, but all the current copies rely on it, so this is not the place to change it. The helper needs new usings for the patient view model, the Kids browser reports namespace, Reporting, the AudiologyTest types and the UI management namespace, where PrintService probably lives.

The edge cases carry over unchanged. If the preview never shows, the dialog call does not return, so a hang stays a hang. If several preview forms are open, the last one counted wins. The count stays 0 until a tick finds the form, and the timer is disposed by the using block once the dialog returns. The timer only fires on the UI thread's message loop, which the modal dialog pumps, so the helper must be called from the test's STA thread, as the copies are now.

Each test then replaces its block with a single call to PreviewedPages and keeps its own assertion: pages >= 4, >= 1, or >= 2. Those assertions are what pin down the behaviour. Nothing should change in what they observe, so the existing tests passing unchanged is the check.